Fatigue damage per load condition is being merged across different positions of the same stiffener. When a stiffener has results at several x positions, rows for one load condition all land in a single entry, so per-position damage is wrong. Each position should keep its own entries.

The lookup that finds an existing row in PosFatigueDamagePerLCList matches only on StiffenerScriptID and LoadCond. It exists so that the two hot spots of one load condition arrive as separate rows but fill the same entry. A stiffener evaluated at more than one x position has the same script id at every position, though. So the first position's entry gets picked up and overwritten or accumulated with data from other positions. The loop stops at the first match, which means later positions never get an entry of their own.

The fix is to add XPos to the key, comparing the stored entry's XPos against fatStiff.XPos. That keeps the hot-spot pairing intact within a position and separates positions. I still need to check that the code creating a new entry when nothing matches sets XPos from fatStiff. If it doesn't, the new match will never hit. The comparison is an exact equality on XPos. If positions can come through with floating-point noise, a tolerance might be needed, and that needs a look. A test should give one stiffener two x positions and two hot spots per load condition, then assert one entry per (position, load condition) pair with both hot spots filled.